When the selection UI is set up a second time, for example when it reopens with new options or titles, the pages built the previous time stay under the holder. They pile up beside the new ones, so stale pages show up and the pagination can go wrong. Each setup should begin from an empty holder.

Both setup paths, the one driven by options and the one driven by titles, work out a page count from maxPerPage. Each builds a fresh generatedPages list, instantiates pages and toggles, and wires pagination.onPageAppear to UpdateToggles. Nothing removes the pages from an earlier call, so the old page objects stay as children of holder. The pagination and curved UI probably see the leftovers as well. The toggles field already points at the previous toggles, so I can reach the old pages through it. Each toggle's parent transform is a page. I only destroy that page if its own parent is holder, so I never delete something that is not a page.

I call this cleanup at the start of both paths, before the new pages are built. I detach each page with SetParent(null) before calling Destroy. Destroy is deferred to the end of the frame, and without the detach the old pages would still count as children during the rebuild. The cleanup has to handle a null toggles array on first use and toggles that were already destroyed. Several toggles share one page. After the first one detaches the page, its parent is no longer holder, so the page is not destroyed twice. I then set toggles to null. Subscribing onPageAppear again on each setup may still need a look. A test should call setup twice and check that holder only holds the pages from the second call.